In the fade handling of this UI class, the two switch cases each declare a local for the parent RectTransform, and they are named `parent` and `parent2`. The names say nothing about their role, and the second one looks like a leftover copy. Clearer names would make the code easier to read and maintain, with no change in behaviour.

In the switch on fade state, the `FadeIn` and `FadeOut` cases each get the parent's RectTransform through `transform.parent.GetComponent<RectTransform>()` and pass it to `LayoutRebuilder.ForceRebuildLayoutImmediate`. That call recalculates positions before the state moves to `None` and `m_LastFadeState` is set. Both locals live in the same switch block, so in C# they cannot share a name, and that is probably why the second one is `parent2`. I'm renaming them `fadeInParent` and `fadeOutParent`. That keeps them unique within the switch and makes it obvious which case each belongs to.

I considered two other options. One was wrapping each case in braces so both could be called `parent`. The other was reading the parent once before the switch, but that would run the lookup for every state, not only the two that need it. Plain renaming changes the least. The behaviour stays exactly the same, and since the locals are only used inside their case, nothing else needs to change. No new test is needed, only a compile check and a quick look that the fade-in and fade-out layouts still rebuild.